The control panel container code no longer lines up with the shared Evlerio libraries. It still points at logger severity values and object type identifiers that have since been renamed, and it pulls in namespaces it does not use. It should compile against the current logger and object-type definitions, so that the containers build and create their child panels again.

Right now ControlPanelContainer logs a failed component creation in InstantiatePanel with EvlerioLoggerRulesEnum.FAIL. Its createChildObject asks ComponentFactory for EvlerioObjectType.UI_ControlPanelContainer. Neighbouring files have the same drift, each in its own way. The project editor uses EvlerioLogType.ERROR and CONTROL_PANEL, and the web server container uses XCS_ErrorLevel and OT_CLASS_WEB_PANEL. The shared logger now offers a single EvlerioLogger.LOG_ERROR. The object type for this container is OBJECT_CONTAINER_CONTROL_PANEL, which the editor's preset panel handler also uses, so I am switching to those names.

I am not adding aliases or shims for the old names. The rest of the codebase is moving to one consistent set, so shims would only keep the inconsistency alive. I am also dropping the using directives for Evlerio.Panel and Evlerio.GalteRel.Abstracts. Nothing in the file probably needs them anymore, but I still have to confirm that with a build. The skip-on-failure behaviour in InstantiatePanel stays as it is, and only the severity constant changes. A test should check that createChildObject returns a ControlPanelContainer through the factory, and that a failed instantiation is logged at error level and skipped.